The test methods in GameTests carry numbered prefixes such as J1_, J2_ and up to J8_ in front of otherwise descriptive names. The prefixes say nothing about behaviour. They clutter test output and runner listings, and two unrelated puzzle tests share the same J7_ prefix, so the numbering does not even give each test a unique tag. I want each test named only by the behaviour it checks, so that test reports read cleanly and the names stay meaningful when tests are added or reordered. What the tests do must not change.

Right now every [Fact] in GameTests has a name made of an arbitrary tag and a description. Examples are J1_CameraSwaysWithinItsAmountForEver, J3_RowReadsColumnsAndLogsBadParts and J8_ZoomPinchesAndWheelsWithinLimits. The description part already says everything useful. The tag part is noise, and it is not consistent either: J7_PuzzleFadesInAndFinishesWhenAllPiecesArePlaced and J7_ReleasingKeyAFinishesThePuzzleAtOnce both use J7. Whatever scheme the numbers once stood for doesn't hold up. Anyone reading a test report has to look past the tag to learn what failed.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I thought about renumbering so each test gets a unique tag. That keeps the noise and forces renumbering whenever a test is added or moved. I also thought about grouping tests into nested classes by feature. That is a bigger restructuring than the problem calls for. Stripping the prefix keeps every name readable and unique. I should check that no two stripped names collide. The two J7 tests become PuzzleFadesInAndFinishesWhenAllPiecesArePlaced and ReleasingKeyAFinishesThePuzzleAtOnce, which are distinct, and the rest are clearly different from each other.

The method bodies stay untouched. Helpers like Music, Label, Run and PuzzleLevel keep their names, and no assertion changes. xUnit finds tests through the [Fact] attribute, not through a name pattern, so the renames don't affect discovery. Execution order in xUnit doesn't depend on the prefix either, so removing it doesn't change how the tests run relative to each other. Still, it's worth checking whether anything outside this file refers to these methods by their old names, such as CI filters, scripts or docs. If so, those need updating. I'm not aware of any, but I should search before finishing.

No new test is needed, because this changes no behaviour. The check is that the suite still builds and all nine renamed facts are still found and pass under their new names. The count should stay the same, so nothing gets lost in the rename.